Clicking a menu button to open a screen (DNHSMTJ, RobotPush, LSSQSGL, DNHSXYHGL, DNHSXPG, DNHSMBI, and the meeting menu's MTQD, SJTJ, DNHJYGL, BMMTGL, MTGL) is unreliable. When the screen is already open, the button should show exactly its "already open" message and nothing else. When the screen is not open, it should open that screen, or refuse if the user has no grant. Today the check can fail partway through when the set of open windows changes during the check.

Each menu handler walks Application.OpenForms directly with foreach, looking for a form whose Name matches the target screen, and sets a flag when it finds one. That collection is live. The body of the loop probably shows a message box or activates, closes or opens a form while the enumeration is still running. A message box is itself a form that joins OpenForms, so the enumerator can throw "collection was modified". The surrounding try then takes over instead of the intended path, and the user may get a different outcome than the "already open" notice.

The narrowest fix is to snapshot the collection before iterating, using Application.OpenForms.Cast<Form>().ToArray(), which needs System.Linq. The loop body and the Name comparisons stay as they are. I prefer this to restructuring each handler into "find first, then act", because that would touch every body. The snapshot may hold a form that gets disposed mid-loop, but only its Name is read, so that is harmless. The same pattern lives in the meeting menu's handlers, so both files need the change.

Tests should pin down three things for every button. A click opens the named screen. A second click yields exactly one "already open" message. A user without the grant gets the refusal message. The test helper closes message boxes from a timer, so it also needs to iterate a copy of OpenForms.